The main window's page code has grown hard to follow and hard to test. Much of its behaviour sits in local functions and lambdas that capture page state: the process-usage card, the startup switches, the lease countdown and the update download. Several problems come from this. The process-usage card has a guard flag that never does anything. The lease countdown keeps ticking after expiry. A failed or cancelled update download still throws after its dialog has already reported the failure. The connection phase names "Restoring" and "Releasing" do not match their labels. I want each of these behaviours to be a readable unit that can be tested, with no change to what users see beyond these fixes.

Today the process-usage card declares a local Load that flushes queued process traffic first. It then sums all four periods (today, yesterday, 7 and 30 days) on a worker thread and rebuilds the rows, marking the selected one in bold. After each await it checks epoch against pageEpoch. A `loading` flag guards the SelectionChanged handler, but nothing ever sets it to true, so the guard is dead. The card's state is split between captured locals and window fields. I want a small view object that holds the window, the epoch and the results panel and reads the period and page offset from the window fields. A period change should set processUsagePeriod and reset processUsageOffset to 0, because an offset left from one period makes no sense in another. The first load, the selection handler and the three-second DispatcherTimer should all call the same Load, and the timer should still start only after the first load completes on a page that is still current. The view must keep the epoch checks after each await, and probably the flush as well, or totals will miss queued deltas.

The startup switch closure tracks `saved`, the last stored value. When a save fails it sets IsChecked back, which raises Changed a second time. That second event returns early because next equals saved. I am moving this into a helper that keeps `saved` as a field, with one Changed method wired to both Checked and Unchecked. The early return for updateBusy and closing has to stay, as do the notice text and the warning about user-directory permissions.

The lease countdown's Render does three things: it draws the arc, it formats the remaining time, and it updates the shared state.Tag in a fixed priority order. Error is never replaced, Expired gives way only to Error, and Warning or Live are written only over other states. The timer also keeps running after the lease is over. I am moving this into a ring helper with Tick, Loaded and Unloaded handlers and an Update method that is called once up front so the label has text immediately. At expiry it should mark the state and stop its timer. The clamping must carry over exactly: remaining never goes below zero, and hours are not capped at 24. The arc flag switches at half the total, and the 300-second threshold picks the warning colour.

DownloadForInstall currently links a cancellation source to lifetime.Token and wires CancelRequested straight to Cancel. It starts DownloadAndVerifyAsync before ShowDialog and lets failures come out as exceptions once the dialog has closed. The dialog already shows session and network failures, so throwing afterwards only duplicates that handling. An install helper will own the token, the panel and the release, report progress on the UI thread, stop the connection and close the dialog. Failures will then come back as null, so the return type becomes string?. Every caller has to be checked for null handling, and that still needs a look across the project.

Alongside this, ConnectClick becomes ConnectAsync, since it is awaited from the startup connection and is no longer only a click handler. The phases Restoring and Releasing become Reconnecting and Disconnecting so they match "正在重连" and "正在断开". Every switch over ConnectionPhase elsewhere has to be renamed too.

Tests should cover several behaviours. A failed toggle save must restore IsChecked without a second save. The countdown should format 3725 seconds as 1:02:05 and 125 seconds as 02:05, show 已过期 at zero, follow the Tag priority order, and stop at expiry. A period change must reset the offset, and a stale epoch must drop its results. A cancelled download must return null rather than throw.